The lobby tests open buildings by reaching into LobbyMainController and reflectively invoking its private OnClickBuildingItemHandler with the building. That skips the lobby's main screen and its building markers entirely, so a broken or missing marker, or a misrouted click, would go unnoticed. Building opens in these tests should go through the lobby main window the way a player does, by pressing the building's marker. The tests should also run as a player who is past the beginner's guide, so the guide cannot interfere.

Today OpenBuilding fetches the lobbyMain controller from lobby.controllerRegister and invokes OnClickBuildingItemHandler through reflection. It then pumps until the tagged screen is active. The other test file has a private ClickBuilding with the same reflective body, so the shortcut exists in two places. I am making ClickBuilding internal and letting it take any GameStateHandlerBase. It will open the lobbyMain controller through Screens1Tests.OpenController, take its LobbyMainWindow, find the lobbyBuildingItems entry whose buildingType matches, and click its gameObject with StartTests.Click. OpenBuilding will delegate to it, so there is one path that exercises the real marker instead of two reflective calls.

Driving the real window probably needs more of the scene than this harness builds. The UIRoot object only carries a UILoaderRegistHandler, so I am adding a UIRoot component to it. I am also adding a camera tagged MainCamera, because the window and the click code likely look one up. Which exact call needs each of these is worth checking when I run it.

With a real window open, the beginner's guide becomes a risk, since GameLocalSetting.haveNewGuide could pull guide steps into the flow. So I am clearing the flag around test(app, lobby) and restoring the saved value in a finally block. That way a failing test does not leak the setting into later tests. The other harness gets the same guard.

A test should pin down that clicking each building's marker opens the expected tagged screen after the server replies. If a building has no marker in lobbyBuildingItems, Find returns null and the test fails loudly rather than passing silently.